The BasicFeatures plugins no longer build against the host's current plugin interface. The callback type names, filter flags, filter source values and UI refresh options they use have all been renamed. The host also now expects each analyzer to say which kind of evaluation it can run under. The task-statistics analyzer in this file and the task-combining filter both need to compile and load again.

The standardized scores this analyzer reports are also wrong. The spread is not a real standard deviation, and raw points are compared against a normalized mean. The best, worst and average z-values for each participant and task must be correct.

Right now `AnalyzeTestTasks` fetches its helpers through `EVRENO_CallbackTypes.getTask` and `getTeilnehmer`. The combine filter uses `addNewTask`, `getTaskTypes`, `addTaskType`, `CoreGetData`, `CoreSetData` and `UpdateUI`. It reports `EVRENO_AnalyzeFilter_RequireFlags.None` and `EVRENO_AnalyzeFilter_Source.Task`. The host now uses the pt-prefixed callback names: `ptgetTaskById`, `ptgetTeilnehmerById`, `ptnewTask`, `ptgetTaskTypes`, `ptaddNewTaskType`, `ptgetDataCore`, `ptsetDataCore` and `ptUpdateUI`. It also uses `RequireFlags.none` and `Source.EVRENO_Task`, so every one of these references has to move over. For the UI refresh after combining, the old `UpdateData` option becomes `EVRENO_UpdateUIVis.Aufgaben`. The filter creates a new task and appends its data, so a refresh of the task view is what is wanted there. I only rename the enum members and keep the delegate casts unchanged. That assumes the delegate signatures behind them did not change, and I still need to check that against the interface.

The analyzer interface also requires `UseableFor()`. This analyzer takes task IDs and participant IDs and works per task. It belongs only to `EVRENO_PluginAnalyzer_Type.ptTestAuswertung`, and I do not add `ptKompAuswertung` the way the simpler sibling analyzer does. Its z-scores depend on per-task maxima and means, and those make no sense at the competence level.

Now the statistics. For each task, `mw[i]` is the maximum points, and `ew[i]` is the mean of `Punkte / mw[i]`, so it is a normalized mean. `sig[i]` sums the squared normalized deviations, but then takes `Math.Sqrt` of that sum directly. That value grows with the number of participants and is not a standard deviation. I divide by `daten.Count()` before the square root. This gives the population standard deviation, which matches how `ew` divides by the same count. I considered n−1, but these are all the observed results for the task rather than a sample to estimate from, and the n form stays consistent with the mean.

The second bug is in the per-participant cells. For the max, min and average cases, the code computes `(daten.Max(...) - ew) / sig` using raw points. `ew` and `sig` are on the 0–1 scale, so the result is meaningless whenever the maximum is more than 1. Each of the three expressions needs to divide the raw value by `mw[aid - 1]` before subtracting the mean. Note that `daten` there is the participant's own subset, while `mw` is the task-wide maximum. The existing `sig[aid-1] != 0` guard stays and still yields 0 when every participant scored the same.

On edge cases: if a task's maximum is 0, the normalization divides by zero. The branch that sets `mw[i]` probably only runs when data exists, but I should confirm that the enclosing condition excludes an all-zero maximum too. If it does not, the result would be NaN, which is a separate issue from these fixes. Dividing by `daten.Count()` inside that branch should be fine, because `ew` already divides by the same count there.

A test should use a small fixed dataset for one task, for example points 2, 4 and 8 with a maximum of 8. It should check that `sig` equals the population standard deviation of 0.25, 0.5 and 1. It should also check that a participant's max, min and average cells equal `(value/8 − ew)/sig`, and that a task with identical scores yields 0. Beyond that, every plugin in the solution should compile against the new interface, `UseableFor` should return only `ptTestAuswertung` here, and the combine filter should still create the "Combined Result" task type once and then reuse it.